When the selected image changes quickly, the preview thumbnail can end up showing the wrong picture. A slow decode for an earlier image may finish last and overwrite the thumbnail of the current one. The thumbnail should always match the image currently selected.

Right now the code starts a Task.Run that builds a ViewerSourceFile from the _imageIIQ field. When the preview bitmap comes back, it converts it with BitmapSource.Create and then, through Execute.OnUIThread, assigns Thumbnail and raises the property change. Nothing ties a result to the image that requested it. The worker also reads _imageIIQ lazily, so if the field changes before the task runs, it can decode the new image under the old request. When several decodes overlap, whichever finishes last wins, and that can be a stale image.

I'll capture _imageIIQ into a local before starting the task and use that local for the decode. On the UI thread, before assigning Thumbnail, I'll compare the current _imageIIQ against the captured value and drop the result if they differ. Cancelling earlier decodes with a token might look cleaner, but GetPreview's callback style probably doesn't support cancellation, so a staleness check is the smallest fix. A test should switch images in rapid succession with a slow first decode and assert that the final Thumbnail matches the last selected image.